The enum overloads of SetAttribute in AttributeXmlWriter all repeat the same filler. They copy the value into a throwaway local, usually named "test" and sometimes "text", leave a blank line, and only then write the attribute. Across dozens of near-identical methods this is noise. It makes the file hard to scan and hides the differences that actually matter: which enums are written as integers, which as member names, and which go through the protocol conversion. I'd like these methods tidied so each one reads as a single write, with exactly the same XML output as today.

Every enum overload in AttributeXmlWriter has the same shape today. It casts or converts the value into a local and writes that local through a base or helper call. The numeric group covers DisplayModes, EDACSDisplayModes, MotorolaDisplayModes, StampModes, MotorolaPlans, Parities, Roles, Channels, Calls, Modulations and Statuses. Each does `int test = (int)value;` and passes `test.ToString()` to base.WriteAttributeString, in either the name-only or the localName/ns form. Annunciators takes `value.ToString()` into `text` and hands it to AddAttribute or AddNamespacedAttribute. Protocols takes ConvertProtocol(value) into `text` and uses the same two helpers.

The locals serve no purpose. Each is assigned once and read once on the very next statement. Nothing is logged, validated or reused. The name "test" also suggests debugging scaffolding that never got cleaned up. The cost is readability. With roughly two dozen overloads, the three distinct serialization rules are buried under identical boilerplate. The existing comments try to point out those rules: enums stored by underlying integer, Annunciators stored by member name, Statuses stored numerically, and unmapped protocols giving an empty attribute.

I could fold all of this into one generic helper constrained to Enum. I'd rather not here. The file clearly keeps an explicit overload per type, and callers probably depend on overload resolution for these specific enums. A generic version would also have to treat Annunciators and Protocols as exceptions, and it would change the cast semantics. So I'll keep every signature and just inline the expression into the call. For numeric enums that means `((int)value).ToString()`. For Annunciators it means `value.ToString()`, and for Protocols `ConvertProtocol(value)`. Each method body becomes one line, and the comments stay where they are.

The output must be byte-for-byte the same. Inlining keeps the same cast, the same ToString call and the same target method, so evaluation order and culture behaviour don't move. An `int.ToString()` was culture-dependent before and still is, and that applies to negative values too. Enum values with no named member still cast to whatever integer they hold. For Annunciators, an undefined value still falls back to the numeric text that Enum.ToString produces. For Protocols, whatever ConvertProtocol returns for an unmapped value still reaches the helper. The comment says that is an empty attribute rather than a skipped one. I'm keeping the split where numeric overloads call base.WriteAttributeString directly and the string-valued ones go through AddAttribute or AddNamespacedAttribute, because those helpers may behave differently from the base write.

Nothing else needs to change. The public surface of the class stays the same, so callers need no edits. The blank line missing between the two Modulations overloads is a formatting quirk I'll leave as it is. The other regions, datetime and helpers, don't use the pattern in the parts I'm touching.

A round-trip test should pin the behaviour down. For each enum overload, in both the plain and namespaced forms, write a known value and assert the exact attribute text. Numeric enums should give their integer. Statuses should give its integer rather than its name. Annunciators should give the member name. Protocols should give ConvertProtocol's mapping, plus an empty but present attribute for an unmapped protocol. Ideally a saved document produced before and after the cleanup compares equal as text.